Text extraction has three problems with how lines are laid out per page. A LinePixelDeviation below 1 can push a line's slot past the end of the per-page buffers and fail. When blank lines are kept, the number of empty lines inserted before each line is wrong, because the gap is measured in the wrong direction. And line positions from one page carry over into the next page. Output should keep the page's vertical spacing and start each page clean.

Right now the `lines` and `old_pos` buffers are sized to `page_height`, 1000 entries. A line's slot is probably the clamped Y divided by `LinePixelDeviation`. That computation needs a look, but if it works that way, a deviation below 1 gives more slots than pixels and indexes past the end. I'll size both arrays from `page_height / LinePixelDeviation` plus one, so every slot the clamped Y can reach exists. Then the flush loops have to walk `slots` and not `page_height`.

The blank-line count is the other bug. Both flush paths, the page-change one and the final flush after the token loop, set `i` to `792 / LinePixelDeviation` and emit `(i - y) / 16` newlines. Since `y` grows from 0, this counts down from a fixed page-top constant and not from the line above. Near the top of the page that gives the most blank lines, and once `y` passes `i` it gives none. I'll start `i` at 0 and use `(y - i) / 16`, so the gap is measured downward from the top or from the line before. This only holds if `i` moves to the current slot after each emitted line; I need to confirm that. The fix has to go into both flush loops, or the last page will disagree with the rest.

When a slot is flushed, `lines[y]` is already cleared, but `old_pos[y]` is not. The next page then sees a stale "previous token" position on that slot. I'll set it to zero there, and probably in the final flush too.

Tests should cover a deviation below 1 without an exception, blank-line counts that grow with vertical distance, and a second page whose first tokens get no spacing left over from the page before.